Some code still spells out full namespaces inline, even where a short name would do. Examples are System.Globalization.CultureInfo in the booking fare text and System.Linq.Enumerable calls on the args. This makes the code harder to read. Shorten these to plain type names without changing any behaviour.

In Booking, FareText formats Fare with "C" under the en-GB culture, and it names System.Globalization.CultureInfo in full. The same habit shows up in other files. The window startup calls System.Linq.Enumerable.Contains and Last on args, and writes with System.IO.File, System.IO.Path and System.Text.Json.JsonSerializer. There is also System.Windows.HorizontalAlignment, System.Windows.MessageBoxButton, System.Windows.Media.BrushConverter and System.Collections.Generic.List. I want the short names, and the extension-method form for args.Contains and args.Last.

This only works if each name resolves. Each file needs its using directive, or the project needs implicit or global usings. I still need to check that for System.Globalization in this file. I also need to check that no short name becomes ambiguous, especially HorizontalAlignment and Brush under WPF. Behaviour must not change, and the "dd MMM HH:mm" format and the en-GB fare must stay exactly as they are. A test could check that FareText gives an en-GB currency string under a different current culture. The builds must compile cleanly.